When the app watches the clipboard in event-driven mode, it breaks things for other programs that also watch it. Clipboard tools that registered before it stop being told when the clipboard changes. When our app exits, it never leaves the viewer chain, so the programs further along can lose notifications for the rest of the session. Our app should behave as a well-mannered clipboard viewer. Every other viewer should keep getting change notices while it runs, it should cope with other viewers joining and leaving, and the chain should stay whole after it closes.

Right now the event-driven branch calls SetClipboardViewer(this.Handle) and throws away the return value. That value is the handle of the window that was previously at the head of the chain. In WndProc, a WM_DRAWCLIPBOARD message while not in polling mode runs clipboardCheck(), and then every message goes to base.WndProc. The comment there assumes the base handler forwards the notice to the next viewer. It doesn't: default processing does not pass WM_DRAWCLIPBOARD along. So the chain effectively ends at our window. WM_CHANGECBCHAIN is not handled at all, and nothing calls ChangeClipboardChain on shutdown.

The fix is the standard viewer protocol. I keep the handle returned by SetClipboardViewer in a field, nextClipboardViewer. After clipboardCheck() runs, I forward WM_DRAWCLIPBOARD to that handle with SendMessage. When WM_CHANGECBCHAIN arrives, there are two cases. If wParam is our next viewer, that window is leaving, so I replace it with lParam. Otherwise I pass the message on down the chain. Both forwards are skipped when the stored handle is zero, which happens when we were the first or only viewer. I still call base.WndProc for every message, since the rest of the form depends on it. I use SendMessage rather than PostMessage because the chain is meant to be walked synchronously.

The shutdown path has to change too. It should call ChangeClipboardChain(this.Handle, nextClipboardViewer), but only when we actually joined the chain, meaning neither polling mode nor manual mode is active. It should run alongside the existing code that disables clipboard checks and stops the polling timer.

Testing should cover these cases:
- With another viewer registered before the app starts, a copy still reaches that viewer.
- If that other viewer exits while we run, later copies still reach whatever came after it.
- After our app closes, the remaining viewers still get notified.